The value-object classes are full of redundant `(object)` casts in their setters and `Equals` methods, such as `this._playerType.Equals((object)_playerType)` and `(object)this == obj`. They make the code harder to read. The casts should go, and dirty-flag and equality behaviour must stay exactly as it is.

Today the setter for `_playerType` compares old and new values with `Equals((object)...)` and sets the MODIFIED dirty flag when they differ or when `__dirty` is set. `Equals(object)` begins with `(object)this == obj` and later compares `_playerType` with another cast. The null case is handled in its own branch first, so `Equals` is only called on a non-null field. The casts add nothing there. My plan is simply to drop them. I am not switching to `ReferenceEquals`, because the same pattern runs through many sibling classes and I want them all to look alike.

Dropping a cast can change which overload is chosen. If the field type has a typed `Equals` overload, or overloads `operator ==` or `!=`, the call would bind to that instead. I need to check this for every field type. The check matters most where the duplicated-id comparison must stay a reference check, as the comments in the sibling setters require. In the `Equals` method, `this == obj` compares against a parameter typed `object`, so it probably still binds to the built-in reference comparison. That too needs a check against any overloaded operators.

Tests should pin down that equal values do not set the flag in the `_playerType` setter, that different values do, and that `Equals` gives the same results as before. In the sibling setters that set the dirty flag, passing a duplicated but distinct equal instance should still mark the record modified, while passing the same instance back should not.